Calling Stop right after Start on a measurement sometimes leaves the measurement running. Start and stop each do their work later on a thread-pool thread, and the stop can be dropped if it runs before the start has taken effect. A stop issued after a start should always win, however quickly it follows, so a stopped measurement never keeps collecting data.

StartMeasure and StopMeasure each queue a work item with ThreadPool.QueueUserWorkItem. Under _lockObj, the start item registers only if Running is false, and the stop item unregisters only if Running is true. Nothing fixes the order in which the two items run. When Stop follows Start at once, the stop item can run first, find Running false and do nothing, and then the start item registers. The caller's Stop makes this likelier, because it checks _mc.Running before calling StopMeasure, and right after Start that is usually still false. So I drop that check and always call StopMeasure.

To make the last call win, I record the caller's intent synchronously in a volatile startRequested flag before queuing. Each item then acts only if the flag still matches its own intent, so a start item that runs after a later stop does nothing. Repeated calls still register at most once. Keeping the existing StartMeasureTime is unaffected. A test should call Start and then Stop at once, wait, and assert that Running is false.